The two private caches that back the project-level incremental declaration binding have names tied to a "phase 1" label, `_phase1Cache` and `_phase1Fingerprints`. That label says nothing about what the fields hold, which is each project's last bound VBAProjectScope and its per-module source fingerprints. This makes the binding path harder to read next to the module-level cache that sits beside them. I want the fields named after what they store, and the behaviour left exactly as it is: the fast, partial and full binding paths should read and write the same state as before.

Two ConcurrentDictionary fields keyed case-insensitively by project name drive the project-level incremental bind today. One maps a project name to the last bound VBAProjectScope. The other maps a project name to a dictionary of module name to source hash. The bind method computes current hashes with ComputeFingerprint. If there is no previous fingerprint, it binds fully through VBADeclarationBinder.BindProject, stores the scope and hashes, and commits fresh module cache entries. If the fingerprints are equal and a scope is stored, it reuses the cached scope. Otherwise it tries a partial path and stores the result, or falls back to a full bind.

The trouble is only the names. `_phase1Cache` and `_phase1Fingerprints` describe a step in a pipeline, not what the fields contain. The nearby comments already say "Phase 1 incremental binding cache" and "projectName -> last bound VBAProjectScope", so the reader has to rely on comments to learn what the fields are. Next to the module-level cache keyed by "projectName::moduleName", the phase label also hides the real difference, which is project scope versus module scope.

I am going with `_projectScopeCache` and `_projectFingerprints`. They match the value type and the key granularity, and they contrast cleanly with the module-level cache. I keep the doc comments and the "Phase-1" wording in the inline comments for now. Those comments still describe the runs accurately, and rewriting them is a separate choice. I am not changing types, comparers or initialisation. Every read and write site moves to the new names together: the first-bind branch, the fast-path TryGetValue, the partial-path success branch, and the full-path fallback. None of them change in order or logic.

These fields are private, so no caller outside this class should break. I still need to search the whole project for any other use of the old names, such as reflection in tests or other members of this class further down, before I rename. If a test reaches the fields by string name, it needs updating too. A missed site would be a compile error anyway, except for reflection, and that is why the search matters.

No behaviour changes, so existing tests of incremental binding should pass untouched. They are worth running as the check. They should show that a first bind stores state, that an unchanged second bind reuses the same VBAProjectScope instance, and that a changed module goes through the partial or full path and updates the stored fingerprint. If there is no test for reusing the same scope instance on unchanged input, that is the one thing worth adding to pin down that the renamed fields are still wired to the fast path.